The Shop screen no longer builds because it still calls the old backpack, gold and quest-counter members, which the reworked GameState and save data have dropped. The backpack counter's colour also looks inverted: as the names read, a full backpack gets the normal colour and one with room gets the "full" colour. The shop should build again, show the counter colour the right way round, move gold as before, and count each item bought from the shop in the field the end-of-run statistics read as "items bought".

Right now the shop writes the backpack line as the label plus the item count over GetMaxBackpackItems(). It then uses the standard text colour when IfBackpackIsFull() is true, and the stock-full colour otherwise. Read literally, that is backwards. The two gold paths call Gold_Add and Gold_Remove. Buying an item still marked OwnedByShop bumps pQuestCount_ShopItemsBought. GameState now keeps capacity, the save data and the rules together, and the save data has one gold vocabulary (AddGold, SpendGold). The Temple and LootScreen callers move to that vocabulary too, so these old calls have nothing to bind to.

I want to rename the calls rather than add compatibility wrappers, so that only one set of names exists. The counter uses GetBackpackCapacity(), and the colour test becomes HasBackpackSpace(): room means the standard colour, no room means the stock-full colour. That fixes the inversion without touching the branches. For the purchase counter I increment Inventory2.Turns. The name is unclear, but BattleStatistics fills m_ItemsBought from data.Turns, so this field is the one the graveyard and quest log will show. The OwnedByShop guard stays, so an item the player sold and takes back does not count twice.

The edge I care about is a backpack holding exactly as many items as its capacity. It should show the full colour. Whether it does depends on how HasBackpackSpace compares, and that still needs a look. A test should cover the counter text and colour below, at and above capacity. It should check that gold changes by itemCost in each direction, and that Turns rises only for items still owned by the shop.